The Excel export has a few defects. Exports with only one visible column produce broken title and filter rows, because a single-cell or reversed merge gets created. Filter lines don't get their left alignment. Integer columns holding values beyond the Int32 range fail with an overflow. Exports should handle one-column grids, left-align filters, and write large integers correctly.

Both the title writer and the filter writer merge each row from column 1 to colCount with a CellRangeAddress. The code's own comment already admits the problem. When colCount is 1 this asks for a one-cell merged region, and when it is 0 the range runs backwards. Neither is a valid merge, so I'll only call AddMergedRegion when colCount is greater than 1. With a single column the text just sits unmerged in column 1, which looks the same. I considered clamping the end column, but that would still leave a degenerate region, so skipping the merge is cleaner.

The filter method already builds filterStyle with left alignment and then never assigns it. I only need to set cell.CellStyle on each filter cell.

The integer overload of WriteCellValue takes an int, so the callers convert with Convert.ToInt32. That throws OverflowException for Int64 values outside the Int32 range. I'll widen the parameter to long and have both the data-table writer and the grid writer use Convert.ToInt64. SetCellValue stores a double either way, so the written value is fine. The only loss is precision for integers beyond 2^53, which is inherent to Excel.

Tests should check:
- filter cells come back with HorizontalAlignment.Left;
- title and filter rows merge from column 1 to the last visible column;
- a one-column export creates no merged region;
- a long value past Int32.MaxValue is written as its numeric value.